In the DES encryption helper, two local variables, MStream and CStream, use PascalCase, while the other locals around them (descsp, srcByte, encryptText) use camelCase. Rename them so the method follows the project's local naming style and reads consistently, with behavior unchanged.

The method builds a DESCryptoServiceProvider inside a using block. It gets the UTF-8 bytes of srcText, writes them through a CryptoStream that wraps a MemoryStream with the encryptor from key and iv, flushes the final block, and Base64-encodes the memory stream's contents into encryptText. Everything works. The only problem is that MStream and CStream are capitalized like types or properties, which goes against the camelCase convention the other locals follow and makes the code harder to scan.

I am doing a pure rename to mStream and cStream, covering every use inside this block: the constructor argument, Write, FlushFinalBlock and ToArray. Wrapping the two streams in using blocks is tempting, but that changes disposal behavior, and I want this to stay a naming-only change. Both variables are locals, so nothing outside the method can be affected. Existing encryption tests should still produce identical Base64 output for the same text, key and iv.